In the code that writes Normal table rims to a worksheet, two local flags record whether the over banner row and the header banner row were written. Their names, oversNectScore and headersNectScore, are unclear and say nothing about that purpose. This makes the right-border fallback condition hard to follow. The flags should have names that state what they track, and behaviour should stay exactly the same.

Inside the Normal rim branch, two booleans start as false. Each is set to true just before its banner row is created with AddNewRow, one in the over-banner block and one in the header-banner block, and in both cases only when contYes holds. After both blocks, if neither was set, the code adds right borders at PositionInView - 1 and at PositionInView + NumNormalToShow - 1. The comment there says so already ("with no banner rows written"), but the names oversNectScore and headersNectScore do not. Anyone reading the condition has to trace back to where each flag is assigned to learn what it means.

I'm renaming them to oversWritten and headersWritten, which matches the comment's own wording. Both are locals, so the rename touches only the declarations, the two assignments and the one combined check. Nothing outside this method can refer to them. There is no logic change: the initial values, the assignment points and the negated AND condition all stay as they are. No new test is needed beyond existing coverage, but it is worth confirming that sheets with and without banner rows still get the same RightBorders entries.